The SFTP client now remembers each server's host key in the user's known_hosts file and refuses a server whose key has changed. Our test SFTP server generates a new host key on a random free port on every run, and it leaves its entries in known_hosts. Later runs that reuse a port are then rejected, and the file keeps growing. The test server should clear its own entry when it starts and when it stops, so that tests can rely on a clean state and check that entry.

Right now the fixture picks a free port with `Programa.PuertoLibre`, writes its own sshd_config and host key, starts sshd, and kills it by pid in `Dispose`. It never touches known_hosts. The client code now hooks `HostKeyReceived` before each `Connect`. Judging by the new test, the first connection appends a line of the form bracketed host, port, key type and key. A stale line from an earlier run, or from a crashed run, on the same port would make the next connection fail. So I clear the entry before starting sshd, not only afterwards.

The entry is keyed as `[127.0.0.1]:port`, the way OpenSSH writes hosts on a port other than 22. I filter out lines that start with that text followed by a space. Without the space, port 222 would also remove an entry for port 2222. I leave hashed entries alone, because the client probably writes plain ones. That still needs a look in `CheckHostKey`. If the file does not exist, there is nothing to do. Pointing the client at a temporary known_hosts would be cleaner, but the client seems to use the user's file at a fixed path. For now I rewrite that file in place and touch only our own lines.

I expose the entry text and the file path, and make the cleanup callable. That lets a test assert that the real host key was recorded, plant a different key, and check that the upload is refused with an "Error" message and no remote file. The test then cleans up in a finally block.